The custom controls' submit-action settings are inconsistent. One control calls the value that raises its Done event on keyboard completion "Completed", and the others call it "Done", which is also a keyboard button name. We want one clear name, OnComplete, used the same way across the autocomplete renderer and the other entry controls. Then choosing "submit when the key is pressed" reads the same everywhere and no longer gets mixed up with the Done button type.

In the autocomplete renderer, each keyboard-button case sets ImeOptions. The next-style case and the default set ImeAction.Done, and the done-style case sets ImeAction.Go. Each case attaches an EditorAction handler only when _element.SubmitAction equals AutocompleteSubmitActionType.Completed. The entry renderers check their own SubmitActionType.Done or EntrySubmitActionType.Done in the same place. The enum members are being renamed to OnComplete throughout, so this renderer's three comparisons must follow, or it will stop compiling. I am only renaming the value. The pairing of ImeOptions with the action id each handler tests stays as it is, including Done for the next-style button, which the existing comments say must change together.

The AutocompleteSubmitActionType definition, and any XAML or code that sets SubmitAction to Completed, probably need the same rename. A sibling renderer is also renaming its Return button case to Done, so its button enum needs checking too. A test should confirm that with SubmitAction set to OnComplete, pressing the configured IME action raises the element's completion, and that with any other value no handler is attached.